Forms that bind an employee code to a FuncionarioTextBox through the data-binding helper do not work properly. The helper treats the box as a plain text box, so the employee's name is never looked up on display, and the value read back is the raw text, not the employee id. Binding should show the employee and return the chosen id in the bound property's type. Code also needs an explicit "no actions" value for DataBindActions and a Portuguese alias, Nenhum, for DataBindFormat.None.

The helper's display path checks for EnumComboBox and HoraTextBox. Anything else falls through to writing controle.Text, which is blank when the value is null or a numeric zero. The read path returns the trimmed text converted to the target type. For a FuncionarioTextBox this sets only the digits, so MostraFuncionario never runs and the description label stays empty. I add a branch before the generic fallback that calls MostraFuncionario(Convert.ToUInt32(valor)). On read, I return IdFuncionario passed through Convert.ChangeType(…, tipo), because the bound property may be ushort, int or uint rather than uint. FuncionarioTextBox lives in WK.Radar.Windows, so this file needs that using, and the project probably needs a reference to that assembly, which I still have to check for circularity.

Edge cases: Convert.ToUInt32(null) gives 0, which I expect clears the box. A negative value would throw. For the enums, DataBindActions is a [Flags] enum and lacks a zero member, so I add None = 0. Nenhum = None only aliases the existing value. A test should bind a numeric property, check that the label shows the name, and check that reading back returns the id in the property's type.